When a PO entry contains an escaped backslash, such as a Windows path written as `C:\\temp`, the loaded msgid or msgstr keeps both backslashes. It can also be misread when the backslash comes right before `t` or a quote. Escaped backslashes should load as a single literal backslash, so that PO-to-YML round trips keep paths intact.

Right now, when msgid and msgstr are put into m_lookup, they are unescaped with two chained Replace calls. The first turns `\t` into a tab and the second turns `\"` into a quote. Nothing handles `\\`. A doubled backslash therefore survives as two characters. Worse, `\\t` loses its second backslash and the `t` becomes a tab, which corrupts text like `C:\\temp`.

The escaped backslash has to be handled before the other escapes see it. I'll first swap each `\\` for a placeholder, then run the existing tab and quote replacements, then turn the placeholder into a single backslash. A single-pass unescaper would be cleaner. This keeps the current Replace-chain style with little churn, at the cost of assuming the placeholder never appears in real text. Both the msgid and the msgstr branches need the same fix. A test should load `C:\\temp` from a PO file, round-trip it through YML, and assert it reads back as `C:\temp`, with the existing tab case still passing.